The server core's interop code, which walks native arrays of Printer, Printer_Struct and SimpleObject structures, is not safe for 64-bit processes. Printer enumeration, single-printer lookup and the marshalling of multi-object arrays work in a 32-bit process, but under a 64-bit host the element addresses can be corrupted, or the code can fail outright. The services and the test suite now run on 64-bit .NET, so these paths need to produce correct element addresses whatever the process bitness.

Each of these loops works out the address of the next element the same way. It takes the base IntPtr (printersPointer, printerPointer, or the m_SimpleObjectArr field cast to IntPtr), converts it with ToInt32(), adds a running byte offset grown by Marshal.SizeOf of the struct, and wraps the result in a new IntPtr. It then hands that address to Marshal.PtrToStructure or Marshal.StructureToPtr. In a 64-bit process a pointer can be above the 32-bit range. When it is, ToInt32 throws an OverflowException. So enumerating printers, fetching one printer, or marshalling SimpleObject arrays in either direction can fail even though the code is otherwise correct.

The smallest fix is to keep the arithmetic as it is and do it in 64 bits: call ToInt64() on the base and build the IntPtr from the long. On 32-bit the value fits and the IntPtr(long) constructor works as before, so behaviour there is unchanged. I could switch to IntPtr.Add or to pointer arithmetic, but ToInt64 keeps each loop looking the same and needs no API or target-framework assumptions. I will change all five sites in this file, including the single-printer case. That one has no offset, but it still goes through ToInt32 needlessly.

Outside this file, other interop code probably uses the same ToInt32 pattern and needs a look. Struct layouts with pointer-sized fields also need checking, because the offsets come from Marshal.SizeOf and would be wrong if a field were declared as int instead of IntPtr. A test should run the printer enumeration and the SimpleObject round trip in a 64-bit test process with several elements. It should check that every element comes back intact and in order, so that both the base address and the per-element offsets are pinned down.